Cloning a UserSession does not reliably keep everything a session carries. The copy should point to the same owning User and keep the PrincipalName set on the original. Code that works on a copied session must still know who it belongs to and under what principal.

The existing UserSession test builds a session, adds it to a user's UserSessions collection, and checks only that session.User is the same user and that LogonTime and LastAccessDateTime round-trip through local time. Nothing covers Clone, so a copy could lose its User back-reference or drop PrincipalName and no test would notice. Other test files in this set now check field-by-field that Clone keeps things: state fields on Asset, work-order flags on SoftwareLicense, ProductTypeId on ProductTypeInfo. This session check belongs with them.

The test should set PrincipalName on the original after adding it to the user, then clone it. It should check that the copy's User is the same instance and not a new User, and that PrincipalName comes across as "ann". I keep the existing LogonTime and LastAccessDateTime checks on the original. Clone in UserSession probably needs a look to confirm it copies both the owner reference and PrincipalName.